The referenced libraries no longer sit under the VelsaTix root namespace. Their namespaces (TelneNo, WeldeTra and the others) are now top-level, so this cache helper in the MelveZo namespace fails to build: every call that reaches the query layer or the survey types through a VelsaTix-qualified name no longer resolves. The wanted outcome is that the cache code compiles against the top-level namespaces and does exactly what it does today: the same AV_Cache queries, the same expiry rules and the same per-survey and per-user scoping. This unblocks the build for the whole MelveZo project.

This class is a database-backed cache over the AV_Cache table. IsExist, IsExpired, Retrieve, the store path, Remove, ClearForSurvey, ClearForUser and ClearByKey each get a query object from QueryFactory.GetQuery and build SQL strings. Keys go through CleanKey and then Query.FormatString. IsExpired also takes a TalraRel survey and compares the cache's UpdateDate against the LoadSurveyTime from GetSurveyState when the expiration equals ExpireWithSurveyReloadValue. Every one of those type and member references is written with the VelsaTix prefix in front: VelsaTix.TelneNo.Query, VelsaTix.TelneNo.IDbFieldCollection, VelsaTix.TelneNo.DbObjectFactory, VelsaTix.WeldeTra.TalraRel and VelsaTix.WeldeTra.TalraRelState.

The cause is that those namespaces have lost the VelsaTix root. TelneNo, WeldeTra, DalnoVia, LorreLio and the rest are now top-level. The file already declares itself as namespace MelveZo without a prefix, so it is the fully qualified references inside it that break, not the file's own namespace. None of the logic is wrong. The only problem is that the names don't resolve.

I could add a using directive for TelneNo and WeldeTra and strip the qualifiers down to bare Query, TalraRel and so on. That would give shorter lines, but it would also mean rewriting every reference in a different style. It would also risk ambiguity if another imported namespace has a type called Query or a factory with the same name. Another option is a namespace alias that maps VelsaTix back to something, but that only hides the rename and leaves a misleading name in the code. I'll keep the existing partial-qualification style and just drop the leading VelsaTix segment. The translation and language code in the same project is being handled the same way, with TelneNo.Query, TelneNo.DbObjectFactory and plain AppContext. Keeping the form consistent also keeps this change mechanical and easy to review.

The one real edge case is name lookup. Inside namespace MelveZo, a reference to TelneNo.Query first looks for something named TelneNo inside MelveZo before it falls back to the global namespace. If MelveZo ever gains a nested namespace or type called TelneNo or WeldeTra, these references would silently bind to it, or fail to. That probably needs a quick check across the project. If a clash exists, a global:: qualifier is the fallback for that spot. Otherwise, the SQL text, the InvariantCulture formatting of ODateNow, the comma-to-dot replacement, the TOP(1) ordering by expiration in Retrieve, and the insert-or-update branch that depends on IsExist all stay exactly as they are.

The rest of the project needs the same treatment. That means the using directives that import VelsaTix.TelneNo, VelsaTix.WeldeTra, VelsaTix.DalnoVia and VelsaTix.LorreLio, and the import of VelsaTix.MelveZo, which is now just the current namespace and can be dropped. It also means any VelsaTix.Analysis.XTab usage and every inline VelsaTix-qualified reference. I should search the project for any remaining "VelsaTix." text, including XML docs and string literals that may hold type names for reflection or configuration. A type name inside a string would still compile, so it would only fail at runtime.

For tests, the first gate is a clean build with no unresolved VelsaTix references anywhere. After that, a cache round trip should confirm that nothing changed in behavior. Storing a key for a given survey and user should make IsExist true and Retrieve return the value. A different surveyId or userId should still miss. IsExpired should report expired once the expiration passes, and also for the survey-reload value when the survey's load time is later than UpdateDate. Remove, ClearForSurvey, ClearForUser and ClearByKey should each delete only the rows they target.